The transaction row components no longer compile. Inside the transaction-row namespaces, the bare name `Transaction` now resolves to a Razor component named Transaction in an enclosing namespace, not to the state model the cascaded "Transaction" parameters are meant to receive. Make these parameters bind to the model again.

`TransactionRecordsIconGroup` declares its cascading `Transaction` parameter with the bare type name `Transaction`. Inside `...Components.TransactionRow`, name lookup probably finds a component type called `Transaction` in this namespace or an enclosing one before it reaches any imported namespace. So the property is typed as a component, not as `DorvoVan.UI.State.Features.Individual.Transactions.Models.Transaction`. The cascaded value would no longer match, and members the file uses would not exist on it.

In sub-namespaces like `Base`, `Mobile` and `TransactionRowAsides`, a using alias placed inside the namespace declaration solves this, because it takes precedence over types in enclosing namespaces. An alias named `Transaction` can't sit in the namespace that itself contains a `Transaction` type, though, since it would clash with that type. In these `TransactionRow` files I therefore write the fully qualified `global::` name at each use. `TransactionEditedTooltip`, `TransactionPlatformDisplay`, `TransactionRowContent`, `TransactionNftTooltip` and the `TryGetValue<...>` generic argument need the same edit. The check is that the project builds and that the cascaded model still reaches these components.